Several calls that build display text with LT still wrap their numeric argument in an explicit (long) cast, for example the face-number label "その <0>" and the "<0>年前の総石高" heading. These casts add noise to drawing code. The values should be passed directly so the text reads cleanly and the displayed output stays the same.

In the drawing code, two LT calls cast their argument before formatting: GameForm.SetFaceIndex+1 for the "その <0>" line, and GameForm.StatusX+1 for the "<0>年前の総石高" heading. The arithmetic is already done before the cast, so the cast only changes the type of the value handed to LT. If LT's parameters probably accept the int sum as it is, the cast is redundant. I'll drop it and leave the "+1" offset alone, so face index 0 still shows "その 1" and StatusX 0 still shows "1年前".

The same cleanup runs through other files in this pass. There, redundant (int), (long) and (sbyte) casts come off index expressions, comparisons and a similar LT call for building names. Before I commit, I need to check how LT is declared. If it takes params object[], the boxed type changes from long to int, and the formatter must render both the same way. A quick check that both labels render the same digits as before covers this.